Battle-side UI outside the battle manager cannot get what it needs. The give-up window and similar screens cannot read the current turn or the battle's result code. They also cannot tell whether a give-up was already reported to the server, so leaving could report it a second time. Overlay effects cannot reach the boss's map object or convert a screen point through the battle camera's follow and zoom. These should be readable from outside, and a battle that has not started must not throw.

Today GameManager exposes the max combo through a read-only accessor that falls back to 0 when process is null. The turn and result code live on process with no public way to reach them. GetBossMapObjSort is private, even though it already chooses the right parent (the container's mapInCharaRoot, or the manager's own transform). I will add the turn and result code as accessors in the same style as the max combo: 0 for the turn and ResultCode.Init when process is null. That way callers like the give-up window never need a null check of their own. I will make GetBossMapObjSort public rather than copy its parent choice into other classes.

For the give-up, a plain settable bool on the manager works. The give-up flow sets it once the report has gone out, and the leave path checks it so nothing more is sent. It starts false. SafeFollowConvertToPoint already has a two-argument form that takes a bool, probably in another part of this partial class. I still need to check what that bool means. The new one-argument overload passes false, so outside callers get the plain screen-to-battle conversion with y up. Tests should check the null-process fallbacks, that the flag defaults to false, and that the overload matches the two-argument call with false.